Exporting into an Excel template wipes out the formatting of the template's data row. If the row where data starts has styled cells, such as a thick bottom border, the exported rows come out plain. The template row and the rows copied from it should keep their cell styles, with only the values filled in. Separately, the plain export with a generated title fails or produces a broken sheet when there is only one column. A single-column export should work, with the title in the first row and the data below it.

In the template path, the code takes the row at beginRow as the template and copies it down for each extra data row. The trouble is that it gets that row by calling sheet.CreateRow(beginRow). NPOI then replaces whatever row the template already had there, so the cell styles are gone before anything is copied. The data loop makes the same mistake. It calls CreateRow for every target index and then CreateCell for every column, so even correctly styled copies would be thrown away and rebuilt as bare cells.

The fix is to reuse what already exists instead of recreating it. For the template row I'll take sheet.GetRow(beginRow) and fall back to CreateRow only when the template has no row there. In the data loop I'll fetch each row with GetRow(i + beginRow). The copy loop should already have put a row at every index from beginRow to beginRow + rowCount - 1, but that still needs a look to rule out a null row. For cells, I'll fetch the cell once before the type switch, using GetCell with CreateCell as a fallback, because a template row may not have a cell in every column being written. Each branch of the switch then just sets the value. Int32, Double and the ToString() default keep writing values the same way.

For the single-column title, the code builds a CellRangeAddress from column 0 to columns.Count - 1. With one column that is a one-cell region, which NPOI probably rejects, and there is nothing to merge anyway. So I'll add the merged region only when columns.Count is greater than 1. The title cell's centring style is still applied either way.

Tests should pin down both fixes. In the template test, the template's data row should carry a thick bottom border, and the assertion should check that a copied data row still has BorderStyle.Thick after export. The test should also confirm that the surrounding "Head" and "Total" rows end up in the right places. For the single-column case, exporting one column with one row should produce a readable workbook with the value in row 2, column 0.